The unit viewer scene is built with only a bare GameSettings. It has no Initializer and none of the prefabs that GameSettings names. So when a loaded unit teleports in, it reaches the game's schema, which nothing in the viewer sets up, and it throws. The viewer test currently tolerates these exceptions. The viewer should be set up the way the game's first scene sets up its settings, so that a unit can parachute in and land, teleport out and shrink away, and a full viewer run finishes with no exceptions.

Today CreateGame does two things inline. It builds an inactive "Loading" parent that holds an Initializer object and a GameSettings object, fills in the settings, and calls SetPrefabs on prefabDefines. It then activates the parent so that Initializer wakes before GameSettings, reparents both to root and destroys the parent. CreateViewer skips all of that and adds a lone GameSettings to a new object. That object has no Initializer, so the schema that a unit's teleport-in reaches is never set. It also has no prefabs, so the interface that GameSettings' Awake makes is missing, along with the HUD that Initializer's ad controller reaches. The viewer test admits this: it expects every recorded exception to mention TravellingObject.TeleportFX.

The fix is for the viewer to get the same Initializer and GameSettings pair, with the same wake order, as the first scene. I could copy the setup block into CreateViewer, but that would give two places holding the ordering rule, and the long comment explaining it would belong to only one of them. Instead I am splitting the setup into two private helpers. NewSettings makes the asleep pair under the inactive parent, sets the prefabs and returns the GameSettings. Wake activates the parent, moves its children to root and destroys the parent.

The split has to sit exactly where CreateGame needs to write brokerUrl, releaseMode, walkthroughDebug and activeServices before anything wakes, because GameSettings' Awake acts on them. CreateGame therefore calls NewSettings, sets its fields, then calls Wake. The viewer has nothing to set, so it calls Wake(NewSettings()) directly.

Wake only receives the settings, so it finds the parent through settings.transform.parent. Rather than keep references to the two children, it reparents every child. There is one trap: changing a child's parent while iterating over the transform's live children skips entries. So I am taking a snapshot first with Cast<Transform>().ToList(), which needs System.Linq. The children stay in their original order, but by then they have already woken, because activating the parent is what wakes them. Reparenting only makes them roots. DestroyImmediate then removes the empty parent, as it does now.

I also need to check two things. First, that Initializer and the prefabs from SetPrefabs do not depend on anything that only the game scene creates. That would include StartGUI, GameController or the camera setup, all of which CreateGame builds after waking. The viewer creates its own MainCamera after the settings wake, which probably mirrors how the game orders things, but it still needs a look. Second, whether a second EventSystem or UI root from the interface prefab clashes with the viewer's own UI. The viewer test clicks captions like "Die", ">" and "Load unit", so those still have to resolve to the viewer's controls. The CreateViewer summary should also now describe the prefabs, the HUD and Initializer's role.

For the test, the viewer flow should go further than it can today. After the unit has landed from the parachute it loaded with, clicking "Teleport In" should lift it above the turntable, and after running the loop it should come back down to a y of 0. Clicking "Teleport Out" and running a little longer should shrink its scale to the small end value. The closing check should change from tolerating TeleportFX exceptions to asserting that there are no exceptions at all. Existing CreateGame tests should pass unchanged, since the game's setup order is the same.